The workout training screen still uses the old activity-type and ride-chat-mode names. After the renaming, workouts and FTP tests should again get the workout activity summary, which shows the effort-scaled targets. Riders in a workout should join the workout ride chat, which the workout-chat setting controls.

Today this controller joins ride chat with RideChatMode.InRide right after Screen.Init. Its summary switch sends ActivityTrainingType.SharedWorkout and OfflineWorkout to WorkoutActivitySummaryViewModel, built from workoutEffortController.ModifiedWorkout and EffortData. Both enums have been reworked. Activity types now include Workout and WorkoutFtpTest. The chat modes are now WorkoutRider, RouteRider, Spectator and Unknown, and IsChatEnabledInSettings gates WorkoutRider on remoteSettings.WorkoutChatEnabled. The old names no longer line up, so summaries and chat join break for this screen.

I pick WorkoutRider because this screen is a workout, and the control-workout controller joins with WorkoutRider too. That keeps workout chat under the workout setting, not the ride setting. The summary switch matches both Workout and WorkoutFtpTest, since FTP tests run through this same controller; only test workouts pass in a non-null ftpTestController. Any other type falls to the default branch, and what that branch does still needs a look. The activity-to-mode mapping in the chat controller also needs a careful look, so that workout types really resolve to the workout mode.

A test should check that Workout and WorkoutFtpTest activities both produce a WorkoutActivitySummaryViewModel with the modified workout. It should also check that the chat joined is the workout mode.